The offline garage scene test covers only the suspension tuning's test drive, through the game's own UI tests. The other part of the tuning, where the sliders change the car and the result is saved, is not exercised offline. It probably could not pass without a server, because suspension values are not yet carried through the car description and an installed suspension upgrade is never reported back. The test should run both UI tests from the lobby garage and expect both to pass.

The scene test currently swaps in a SystemTools whose UI test filter is "UITestSuspensionTuning.Testdrive". It loads the UITests scene and runs frames until the runner has any result, up to 3000 frames. It then asserts one pass and that a DriftRaceTuning exists. Elsewhere I am making offline suspension tuning work fully. Lock angle, camber, spring length, stiffness and stabilizer values now round-trip between the car description and CarDetails. OfflineCarUpgradesManager now replaces the car's active upgrade of the same type and fires a profile update, so the suspension manager rebuilds its pending list. With that in place, the game's tuning UI test should pass offline, and this scene test should cover it too.

I widen the filter to "UITestSuspensionTuning.T", a prefix that probably matches both the test drive and the tuning test. I rename the class to TuneAndTestDriveOnly. The loop now waits until two results are in, not one. I double the frame budget to 6000, since two tests run back to back. The assertion expects two passes, so a failure in either one shows up. I keep the DriftRaceTuning check. The test drive presumably runs last and leaves the drift race loaded, but I should confirm that the runner's order puts it second. I also update the comment and the test name to describe both parts.